At the lowest grass quality, small clusters scale down to zero instances. The placement loop then keeps picking new positions without filling anything. That wastes work, and generation might never finish. Every cluster should yield at least one blade, so the requested foliage count always fills.

The placement loop advances i only inside the per-cluster loop, so a cluster that places nothing just picks a new random position and tries again. The cluster size is scaled by clusterSizeScale for the current level and then cast to int, which truncates. With a factor such as 0.2 at the lowest tier, any small base cluster_size drops to 0. Those iterations produce no instances. If every cluster truncates to 0, the loop never ends. Rounding instead of truncating would not help, because tiny products still round to 0. Counting outer iterations in i would change what _foliageCount means. So I clamp the scaled size to a minimum of 1 with Mathf.Max. This changes density only where the current code already fails, and I update the comment above the loop to match.

I also set the scene helper's scale arrays to the values the inline comments describe, so the 0.2 tier actually gets exercised. I still need to check that the inner loop stops at _foliageCount, so a clamped cluster can't overshoot. A test should pin down that generation at level 0 terminates and yields exactly _foliageCount instances.